On a beam-to-girder joint with a seat, a material picked for the seat on the seats page is lost. If I leave that page and come back before running, the joint keeps its old material. The material chosen should reach the joint.

In the seat control, when the exist state to show differs from existCheckBox.Checked, the code only sets Checked. It relies on the CheckedChanged handler to store the value and apply the enable state, but the handler does that only while SetDialogFlag is clear. When the page is filled again, the seat controls can keep a stale enable state. I suspect that keeps the material combo from being read back. The fix is to call EnableAllwithoutExistCheckBox in that branch too, not only when the value already matches, and to fix the comment to say so.

A second suspect is the seat-type check for Robot. It treats a control type of I_JCOT_STIFFENER_BOLTED3 as matching seatL. I believe that component is the plate seat, seatP. If so, every time the page is shown it sees a false mismatch and calls SetSeatTypeData, which probably resets the seat data, including the material the user chose.

The test should set up an existing upper seat with S235 and refresh. It then picks S275 in seatUpper's materialCombo, goes to the selection page and back, runs, and checks that SeatRightUp.Material is S275.